The summaries on the test classes ShopAndSettingsTests and ShopAndSettingsRuleTests still describe their coverage as "jobs 9 to 16". That numbering means nothing to a reader of the tests. The summaries should say in plain words what each class covers, so they stay clear and do not depend on an outside job list.

Today the XML doc summary on ShopAndSettingsTests starts with "Jobs 9 to 16:" before its list of areas: freshness and mood, alarm clock, clock and day/night, market, miniatures, info, sound, language. The summary on ShopAndSettingsRuleTests talks about "the rules jobs 9 to 16 rest on". Both lean on a job numbering that lives nowhere in the code. Anyone reading the tests has to guess what those numbers map to, and the comments go stale once that list changes or disappears.

For ShopAndSettingsTests I will drop the numeric prefix and keep the area list, which already says what the class covers. For ShopAndSettingsRuleTests I will name the subject directly, "the rules the shop and settings rest on", and keep its list of rules unchanged. I am changing only comments, not behaviour, so no test needs to pin anything down. The day tests and world tests carry the same kind of job-number wording and get the same wording fix so the whole suite reads consistently.